Nothing checks two flows in the game that players rely on. Back from the options menu should return to My Page, and a newer master-data timestamp should show the master-update popup on the next navigation. Confirming that popup should return to the title. A regression test is wanted so neither breaks unnoticed.

The test class already drives the game through Boot.Run and Boot.RunUntil, taps buttons with Program.Tap, and checks popups through Popups.showingPopup and Shows. I want one scenario that starts at My Page, opens the option menu with btnOption under menuManager, and waits for OptionMenuMain. It then taps Btn_Back and waits for MyPageMain. To prove the back stack really unwound, it asserts that the last entry of SceneController.sceneNames is "MyPage". Setting GameManager.MasterUpdatedTime to a later date and tapping btnCharacter should show COMMON_MASTER_UPDATE. Tapping Btn_Ok should land on Title2 with ApiController.MasterUpdateStatus at 0.

Every wait is bounded at 30 so a hang fails instead of blocking. The title return probably starts a fresh session. For the same reason, the test helper's Restart should disconnect PhotonNetwork before Engine.Reset, so a connection left over from an earlier run does not leak into the restarted engine.